The symmetry-generation component is hard to read and review. Many locals have names that say nothing about their role: the list of operation origins, the corner index offset for centered cells, the per-position character array, the screw subscript, and the mirror and glide result lists. There are also locals that are declared and never used, and transforms and loop indexes that are initialised and then overwritten at once. I want these renamed to say what they hold and the dead declarations dropped, with no change to the generated geometry, so the symmetry logic can be followed and maintained.

The component reads a space-group symbol, a point list and base geometry, then builds copies of the geometry by applying inversion, rotation, screw translation, mirror and glide operations for each lattice origin. The logic is dense, and the names make it harder. `pointZs` is really the list of origins, one per lattice point of the cell: one for P, I and R, two for C, six for F. `cai` is the offset by which the corner points move one index later for I, C and F cells. `extLength` is not a length at all; it is the character array of the current symbol position. `tankards` holds the screw subscript read after '^'. The mirror and glide blocks use `ruthlessMirror`, `stinkyResult`, `trutimementsMirror`, `trutimemResult`, `veloZ` and `fei`, which convey nothing.

The plan is to give each name the meaning it already carries: `origins`, `cornerOffset`, `positionChars`, `screwSubscript`, `mirrorList` with `mirrorIndex` and `mirrorResult`, and `glideList` with `glideIndex` and `glideResult`. In both the mirror and glide loops the duplicated item becomes `dupItem`, the same name the inversion loops already use, and its wrapper becomes `wrapper`. I considered shorter names or merging the mirror and glide loops into one helper, since they differ only in calling `symOp.Mirror()` or `symOp.Glide()`. That would change structure, though, and this pass is meant to be a rename only, so the loops stay separate. The existing comments that name the old variables, such as the screw-factor example mentioning `tankards`, have to be reworded so they match.

There is dead code to drop as well. `gh_Geo` and `matrixC` are declared and never read. Several transforms are built as `new Transform()` and then reassigned before they are used, so each becomes a single declaration from `Transform.Scale(origins[t], -1)` or `Transform.Translation(...)`. `geoIndex2` is declared before its for loop and then set to zero again by the loop header, so it moves into the header. In the four-item inversion block, `intIndexer = 1` sits just before a for loop that sets it to 1 anyway, so that line can go.

None of this should change what is computed. The order of items added to the result lists, the rotation and translation factors, the plane orientations and the use of `symOp.XFormBP` as the current origin all stay as they are. The screw formula keeps its integer product and modulo with one floating division at the end, with only the variable renamed. I have to be careful that each rename is complete inside its scope. In particular, `dupItem` and `wrapper` are declared inside separate loop bodies, so they do not clash with the `dupItem` declared in the inversion loops.

The other components in the same namespace get matching cleanups. In the surface component, `BasePoints` holds Brep faces, so it becomes `BaseFaces`. In the symbol writer, `Axx` and `Modd` become `AxisText` and `ModText`, and the comment about rebuilding after clamping follows the new name. In the lookup, `LSys`, `posY` and `posZ` are assigned and probably never read, so they are removed. I still need to confirm that nothing else uses them.

For testing, the point is that the output does not move. I would run a handful of symbols through the component before and after and compare the geometry lists item by item. These should include a P cell with a rotation, an F cell so that all six origins are used, a screw such as "4^1" where the copies shift by quarter steps, a position containing 'm', one with a glide letter, and a "1-" inversion. Matching counts and matching transformed geometry across these cases would pin down that the renames and the removed initialisations are purely cosmetic.